When the shipped MAIN or COM firmware image contains no blocks, the firmware programming dialog still walks the board through the whole programming sequence, writing nothing while appearing to succeed. It should refuse up front with a clear error and leave the board untouched.

Today the programming step computes mainBlockCount as FlashMAIN.GetUpperBound(0) + 1. For an empty array that is 0, so the block loop is skipped, but the existing comment says programming is still started and finished. The board gets put through the bootloader switches and the fixed sleeps, and the step can report success without writing a single block. The BrinotiaFirmware summary says the images are currently empty, so this is the path users actually hit.

I'd rather check both images once, before touching the board, than guard each loop. Guarding the loops alone would still run the start and finish commands. So at the top of the try block, if either FlashMAIN or FlashCOM has an upper bound below 0, I set status.ErrorMessage to a new resource string and return. That needs the resource accessor and the .resx entry added, the stale loop comment trimmed, and the BrinotiaFirmware summary updated. A test should pin that an empty image produces that error, and that no commands are sent to the board.